The allotment and stock-loading tests do not cover two paths. The P4 allotment mode needs a check that it works out purchase quantities for kits and parts from the same stock. Stock loading under the PuC703 "B" setting needs a check that it returns only part stock, so regressions in either are caught.

The sales test builds a kit (K1) and a part (P1) stocked in warehouses W1 and W2. It loads stock through pubCustOrderIn_getTBB005 and runs pubItemAllotP3. P3 gives the kit PurQty 1 and the part PurQty 8, marks the part name with {缺2}, and sets the order's intState to 3. Nothing checks pubItemAllotP4, and nothing checks how getTBB005 behaves when db.PuC703 is "B". I want both pinned down, and any supporting change elsewhere in the project still needs a look.

P3 changes items and orders in place, so I run P4 on items.Copy() first. That way the existing P3 assertions still see fresh data. For P4 I check only C01Name, Qty and PurQty: "Kit,4,1;Part,10,8". This fixes the same purchase quantities as P3 and shows that P4 leaves the name unmarked. After that I set PuC703 to "B" and reload stock with the same items. The ItemCodes should come back as just "P1,P1", one row per warehouse, with no K1 rows. This probably means the "B" mode leaves kit-level stock out.